The time log loses lines in two situations. When a disk write fails, only the latest line is kept for retry, and any lines already waiting in memory vanish. When the log ends in a half-written line, as after a crash, reopening the event leaves the log unusable, so later time lines cannot be written to it. Timing records must survive both cases: every line should eventually reach disk in order, and a damaged log should still accept new lines.

In WriteTimeLog, under mTimeDataMutex, the code moves mTimeLogData into a local fullLog and clears the cache before writing. If the write throws, the catch calls SaveTimeLog with only outputLine, so everything taken out of the cache is dropped. I'll declare fullLog before the try, starting as outputLine so an early failure still keeps this line, and re-save fullLog in the catch. The cached text probably already holds outputLine, so this should not duplicate it. I also need to check FlushTimeLog: it calls WriteLog("") rather than WriteTimeLog(""), so it probably never pushes the time cache at all. It should call WriteTimeLog.

When a log is opened, the StreamReader lives inside the try. If a truncated line makes parsing throw, the empty catch swallows it and never closes the reader, which probably holds the file and blocks later writes. I'll hoist the reader out of the try, and in the catch close it and set good = false when it exists. A missing file leaves the reader null and still counts as no problem. Tests should pin down both cases. For a partial "2024-05-04 13:5" appended after a flush, reopening must still allow a later "Start 1000" to be written at the end. For failed writes, a read-only stream swapped in during the start must still produce Start, Offset, Finish and Total, once each and in that order.